When the user closes the main window a second time while the app is still shutting down, the window closes immediately instead of waiting. The recordings that were being stopped asynchronously may be cut off. Any close request made while exit is already under way should be ignored, and the app should finish stopping recordings before the window goes away.

Right now OnClosing returns straight away when exiting is already true, and it does so without setting e.Cancel. The comment assumes the only close that arrives after ExitAsync sets exiting is the final one from Shutdown. That does not hold. A user can click the close button again, or use Alt+F4, while ExitAsync is still awaiting the recordings. That close is not cancelled, so the window really closes in the middle of the asynchronous stop. The fix is to set e.Cancel=true before checking exiting. Every close gets cancelled, and only one made while exiting is false starts ExitAsync.

I could have added a separate "shutdown finished" flag to tell the final close apart. The updated comment relies on Shutdown going ahead even though the cancel is set, so no extra state is needed. That is worth a check. ExitAsync resets the flags on failure, so after an error a later close starts a new exit attempt, which is what we want. The doc comment needs rewording. A test should close twice during a slow stop and check that the window stays open until ExitAsync completes.